Several event handlers in the Ping200S control form still carry leftover or misleading names. The flight ID mask-rejection handler is called maskedTextBox1_MaskInputRejected, the altitude input handler is NumericUpDown2_ValueChanged, and the baro trim high N/A checkbox handler is VarTrimHighNotProvided_CheckedChanged. I want every handler named after the control it serves, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the designer code wires gdl90FlightIdTb.MaskInputRejected, and also stFlightId's, to maskedTextBox1_MaskInputRejected. That handler only shows the "Letters and digits only, up to 8" tooltip on the sender. baroTrimHighNotProvided.CheckedChanged goes to VarTrimHighNotProvided_CheckedChanged, which mixes up "var" and "baro". altitudeInput_ft.ValueChanged goes to NumericUpDown2_ValueChanged. None of these names tells a reader which control the handler belongs to. Because both flight ID boxes share one handler, I'll name it flightId_MaskInputRejected rather than tie it to a single control. The others become BaroTrimHighNotProvided_CheckedChanged and AltitudeInput_ft_ValueChanged.

Each handler is a method name referenced from designer code, so the definition and every subscription have to be renamed together. If one is missed, the build breaks. A project-wide search should turn up any other references. While I'm in there I'll tidy nearby names: getGDl90SquawkString becomes getGDL90SquawkString, and its callers need checking too. The alt1/alt2/alt3 locals in the trim calibration math become offset1/offset2/offset3, since they hold offsets, not altitudes. There's no logic change, so the main check is a clean compile plus a quick manual run of each control to confirm the handlers still fire.